Code across the controls namespace reads shared strings and shared integer values through two lookup accessors whose names say nothing about what they do. Request builders, automation peers, exception constructors, settings handlers and default values all call these opaque names, so anyone reading or reviewing the code has to look up the helper to learn that one returns a string and the other returns a number. The call sites should say what they fetch. Nothing the application does should change: the same keys, thresholds, exception codes and endpoints must still be used.

Today most request helpers in this file build their form fields by calling StringTable.asb with a numeric key, both for the field names and for the endpoint passed to ApiClient.cdc, cdd, cde or cdf, though LoadProfileAsync takes its endpoint from the source object. The integer side goes through AutomationValueLookup.arw. It supplies the threshold compared against response.T before ErrorCode10992Exception is thrown, and the timeout-like argument handed to GNtpClient.Connect in the connection-state path. Both accessors take a plain number and return a value. Their names tell the reader nothing, so each call site needs a detour to find out whether it yields text or an int.

This is not a logic fault. It is a naming problem that makes every reading of this code slower. The two accessors are used all over the namespace: automation peers return names, class names and control types through them, the exception classes pass their codes through arw, ServerInfo seeds its ping default, the traffic threshold setup sizes and fills an array, and the settings control feeds confirm-dialog text through asb. I want the accessor names to carry their meaning. StringTable.Get is for text and AutomationValueLookup.GetInt is for integers. The type suffix on the second one matters because its results get cast to enums, compared, or used as array indexes.

I could also keep the old names and add readable wrappers that forward to them. That would leave two spellings of the same call in circulation, and new code could pick either. Renaming the accessors and updating every caller leaves only one way to write it. I am deliberately not touching the other unclear names nearby, such as ApiClient.cdc/cdd/cde, RequestOptions.fye, AppPaths.gph/gpe, AccessRights.frx or PointerHelper.fzz. Folding them in would turn a mechanical rename into a much wider change that is harder to review. They can be handled separately.

The main risk is changing behaviour by accident. Every numeric argument has to stay exactly as it is, including the two different threshold keys, 27294 in one group request and 27206 in the other. The comparison operators, the null checks on profile and profile.ver in CheckVersionAsync, and the early return when state.pool is null or PointerHelper.fzz gives IntPtr.Zero must also stay as they are. The exception classes tie their message lookup number to their class name, so those arguments must not shift during the edit either. Casts stay on the call sites, as in the AutomationControlType and MonitorObject conversions; only the method name changes.

Beyond this file, every caller in the project has to move to the new names, or the build breaks. That includes the automation peers, ServerInfo, the monitor object list, the threshold initialiser, the exception types and the settings control, plus any further files that call either accessor. I still need to check whether anything reaches these methods by name through reflection or strings, because the compiler would not catch that.

A test should pin down that the renamed accessors return the same values the old ones did for the keys used here. It should check that a group request whose response.T falls below the looked-up threshold still throws ErrorCode10992Exception and one at or above it does not. It should check that each ErrorCodeNNNNException still carries the code looked up by its own number, and that CheckVersionAsync still throws when the profile or its ver is null. A build of the full solution with no remaining references to the old names completes the check.